The end-to-end test for a computed Lorvitor field (the AHI built from `get_Statistics`) stops short of a real report. It rebuilds the field by hand from an `ApplicationField` and updates it with no document, so nothing checks what a generated report contains. The test should put the field in an actual RTF template, load it into a document, generate the value, and confirm that the saved output holds the computed number in place, with the REF field structure intact.

Right now the test takes the core field from `new LorvitorField(rei, true).ToCoreField()` and builds a fresh `ApplicationField` from its type name, text and parameters. It wraps that in a `LorvitorField` and calls `UpdateFieldWithValue(null, workspace, true)`. Then it only checks `field.Text` and that the core field's `TypeName` is "REF". That never goes through loading a document or saving one. A bug in how the field is parsed from RTF, or in how the updated result is written back into `\fldrslt`, would go unnoticed. Passing `null` for the text control also skips whatever the update does against a real document.

I'll build a small RTF template with `inserted.TypeName`, `inserted.Parameters[0]` and `inserted.Text` in a `\field` group, with text on both sides ("AHI" and "per hour"). I'll load it into a `ServerTextControl` (calling `Create()` first), and pick the field with `ApplicationFields.Single(f => f.IsALorvitorField())`. The `Single` also checks that exactly one field is recognised. I'll keep the validity and definition checks, generate the value, update against `tx`, and save back to RTF. The assertions should pin down that the instruction still begins with `REF LorvitorField-V1-` right after "AHI", and that the result reads `{\fldrslt 5}} per hour`. That keeps the surrounding text in the check, rather than only matching the number. The control is disposable, so I'll wrap it in a `using`.